In the quick wake panel's GZ calculation, the first item of the upright result is labelled `leanDeg` as it travels to the UI thread. It is stored into `_gzV`, so it is probably a section volume, not a heel angle in degrees. The wrong name invites misuse, for example treating it as an angle in the heeled view. The name should say what the value is, and nothing the panel computes or shows should change.

Right now the background task builds a named tuple with `rest`, `run`, `leanDeg`, `disp` and `mesh`. `leanDeg` is filled from `up.Item1`, the same value passed as the second argument to `Stability.RunningGzFor`. On the UI thread the continuation unpacks the tuple and assigns that element to `_gzV`, next to `_gzSolverV = disp`. Pairing it with a displacement and a `V` field suggests a volume. So the name `leanDeg` is the problem. The numbers are fine. I'd still like to confirm what produces `up` to be sure it is the section volume. I'm calling it `sectionVolume`.

The clean fix is to rename the element in two places: the tuple literal and the deconstruction. C# deconstruction is positional, so a mismatch would compile quietly. Even so, both names should agree for readability. I'm not changing `up.Item1` itself or giving the upstream result named elements, because that would reach into other code for a cosmetic gain. Nothing else consumes this tuple. The gen check, error path and `ShowGz` call stay as they are. There's no behaviour to test. The existing GZ and heeled-view results should come out identical, and that equivalence is what to check.